The lookup helpers in the importer are named IsNewMachine and IsNewCustomer. That reads like a yes/no answer, but they return search results: a list of equipment, or a matching customer or null. Rename them so callers read what they actually get back.

IsNewMachine runs a server-side search on equipments.svc by serial and returns a List<Equipment>. That list includes near matches, so every caller still filters for an exact serial. IsNewCustomer returns the last cached Customer whose trimmed name matches, or null. The names suggest booleans, and this file's MachineExists doc comment points readers at IsNewMachine, which adds to the confusion. I prefer a plain rename to FindMachines and FindCustomer over changing the return types, because callers already do their own exact-match filtering and null checks.

The rename has to cover both importer files that define these helpers, their call sites in the import routine, and this comment and call in MachineExists. I still need to check for other callers across the project. Behaviour should stay identical, so existing tests on exact-serial matching and customer lookup should pass unchanged. The last-match-wins rule for duplicates is worth pinning down in those tests.